The city tests need to keep pace with how a nation's lords and kings now deal with their ministers, diplomats and ult holders. Three things are missing. When the player's nation is at war, "Defeat enemies" should aim at that enemy nation, not at bandits. The ult holder should refuse a sale once the player carries the most ults they can hold, and charge nothing for it. A King should be able to grant a castle to one of his living lords through the minister. These paths need tests so that quest targets, relations and base ownership do not drift silently.

The existing city test sets the player to faction 2 and leaves diplomatic relations at their defaults. In that state the minister's "Defeat enemies" quest picks target 6, shown as "Defeat some Bandits", and the diplomat lists "Kingdom of Freesian : Peace" and offers "Declare war". That only exercises the peacetime path. I want the test to cover the wartime case instead. I'll set i_factiondata1_FactionRelation2 and i_factiondata2_FactionRelation1 to 2 before Load. Relations are stored for each side of a pair, so both keys need setting or the two factions would disagree. With that in place the minister should name "Dardanian Empire" and store questtarget 1, with questorder still 10 and quest 0. The diplomat should read "Kingdom of Freesian : War", and "Make peace" should bring both relation keys down to 1. That pins the symmetric update, not just one side of it.

For the ult holder, the test currently buys Sentinel twice and checks GetUlt() is 8. I'll add a call to SetUltNum(5), talk to UltHol again, and expect "cannot carry any more". The ring assertion stays at 1000 - 80 - 100 - 100 - 100. That also pins that the refused purchase costs nothing, which is the edge that matters most here. I'm assuming 5 is at or over the carry limit. The refusal text is what confirms that, so the test does not hard-code the limit elsewhere.

The larger addition is the King's castle grant. In CityScript the minister already branches on rank: Lords get Defeat, Conquer, Defend and Leave, and others get Defeat and Leave. A King needs "Grant a castle" as his fourth choice, in place of Leave. It should list the living lords of the player's own faction, and choosing one starts a quest whose target is that lord. The grant should take effect only when the King next talks to the minister of a base he owns, where GetCityOwner() is 0. At that point i_basedata<city>_BaseOwner is written to the lord and the quest ends. I prefer this to granting on the spot. It keeps the grant tied to a castle the King actually holds, and it reuses the existing quest slot. A minister anywhere else should still answer with the ordinary "finish your current quest first" text.

The new test uses progress 29 with faction 1 and gives base 3 (Abydos) to the player. It asks the minister to grant a castle and expects the lord list to include "[4] button Anchises". It then picks Assarakos, expects "castle you want to grant Assarakos", and talks to the minister again to see "Abydos is granted\n    to Assarakos". GetQuest() should then be -1. The owner is written to PlayerPrefs, not to BaseManager directly. So the test also leaves the city and waits, then checks that basedata[3].GetBaseOwner() is 3, which probably means the map reloads base data on exit.

Things to watch: the lord list should skip dead lords and lords of other factions, and it can hold only four entries. The key-29 setup should also reach King rank. I still need to check that Keys gives that rank and that the player starts in Abydos.